Aliases shift when a machine still has hidden adapters from replaced hardware, because old and current adapters under the same root share one child numbering. Present adapters should keep their expected index, and each old adapter should get the index of the present one that took its slot.

Right now ChildIndex is assigned by grouping NetworkAdapters only on GetRootIdentifier. Within each group the index counts up from 0 in descending Location order. Hidden adapters left behind by swapped hardware fall into the same group as the present ones, so they take up index numbers. The present adapters then get higher indices than they should. Since the alias lookup is keyed on this index, their aliases break. An old adapter also never ends up with the same index as its replacement, which is the link I need to pair them.

The least intrusive fix is to keep the existing ordering and change only the grouping key to the root plus IsPresent. An anonymous type does this well because it compares by value in GroupBy. The cost is that a hidden and a present adapter under one root now get the same index. The replacement pairing code still needs a look: its SingleOrDefault would throw when a slot has several old adapters, so it should leave the selection empty in that case instead. A test should check that a present and a hidden adapter under the same root both get 0, and that present adapters are still numbered by descending Location.